The graphics code in SpinFire.Graphics is hard to read and maintain because several private fields have meaningless two-letter names: `dn` for the layouts model, `cq` for the per-assembly-item segment state cache, `ed` for the per-solid-segment shell name cache, `eo` for the axis line keys, `ef` for the CAD model and `ei` for the 3D visualization options. Readers must trace each field back to its declaration to learn what it holds. These fields should have descriptive names that state their purpose, consistently across every part of the class. Behaviour must stay exactly as it is.

This class is split across several files in the SpinFire.Graphics namespace, and all of them reach shared private fields through cryptic names. In this file, `dn` backs angle-projection reapplication through ApplyDefaultViewItemModels. It also answers hit-testing through SelectedLayout.GetViewRectangleByPoint, gates graphics3DView1.Select() on the count of SelectedLayout.GraphicsLayoutViews, and supplies LayoutMainView to SelectMainView. `cq` is a dictionary from AssemblyItemModel to SegmentStateModel. An entry is dropped only when the cached state no longer holds any style. `ed` maps a solid SegmentKey to a dictionary of shell keys and names, and DeleteShellIdentitiesWithoutBRepByKey clears one entry with a null-conditional check. Why the names are so opaque is unclear, but it hurts every reader.

I am renaming rather than wrapping the fields in properties or adding comments. A rename keeps every call site byte-for-byte equivalent in behaviour and adds no indirection. The names come from what each field holds: `_graphicsLayoutsModel`, `_assemblyItemStateSegments` and `_keyNamesBySegment`. The other parts of the class use `eo`, `ef` and `ei`, which become `_axisLineKeys`, `_cadModel` and `_visualization3DOptions`. The leading underscore matches the usual private-field convention.

Because the class is partial, every file that touches these fields must change together. That includes the field declarations, which probably live in another file I still need to check. A stale reference anywhere will fail to compile, so the compiler catches misses. I still need to search for any reflection, serialization or string-based lookups of the old names, because those would fail silently. I need to keep the null-conditional semantics on `_keyNamesBySegment`, which can still be null before its first use, and the null check in GetGraphicsLayoutsData. The new names must not clash with existing members or locals, such as the `segment` local beside `_assemblyItemStateSegments`.

There is no behaviour to test beyond what already exists. A clean build plus the existing test suite should confirm nothing moved. If coverage is thin, the most useful checks are on the cache lifecycles. A segment-state entry should disappear only after its last style is removed. Deleting shell identities for a key should force the next lookup to rebuild the shell numbering. Selecting the main view should still select the layout's main view.